Some helper methods are still called by opaque names such as `aega` and `aema`. This makes code like the player-removal checks in `EntityChangeNotifier` and the item-key lookup in `WeaponSlot` hard to read. These calls should read by intent, saying what they check or return, and behaviour must not change.

Right now `WeaponSlot.SetItem` sets `ItemId` from `ItemUtility.aega(Item)`, which gives the key for the item descriptor. That key is then passed to `aegc` to fill `Magazine`. Both `EntityChangeNotifier` handlers guard on `Players.aema(TargetType.Player, playerId)`, and the comment says the guard is true while the validator still holds the player. I am renaming `aega` to `GetItemKey` and `aema` to `IsAlive`. The call sites then say what they mean, and no logic is touched. I keep the rename narrow and leave `aelz`, `aegc` and the rest for later, so each step stays easy to review.

A method rename has to reach every caller. That includes `HardwareTelemetry`, which checks `Validity.aema` for players and their linked ids, and probably other files too. I still need to search for any leftover `aema` or `aega` references, including reflection or string lookups. In a related file, the `TargetRules.IsOfType` call in `PlayerTargetWatcher` is being replaced with `TargetRules.IsRegistered` at the same time. Nothing here needs a new test. The existing tests must still pass: repeated removal of the same id does nothing after the first call, and `ItemId` and `Magazine` are set as before.